Renaming by file date does not work when the app runs on Linux or macOS. The date-prefix and date-suffix options build each file's full path by gluing the folder from Label1 to the file name with a hard-coded Windows backslash. On other platforms that yields a path that does not exist, so no date can be read and those files are left without a date. The folder scan that builds the file list has the same assumption. Paths should be joined with whatever separator the current platform uses, so date-based renaming behaves the same everywhere.

There are two date branches. One puts a formatted date inside the file name at the position given by TextBox23, using ComboBox3's format. The other appends a date using ComboBox4's format. Both build the full path to pass to FormatedDateOfFile from Label1.Text, then a literal backslash, then FileList[N]. When ExtList[N] is not empty they also add "." and the extension. If FormatedDateOfFile returns a non-empty value, NewFileList[N] is rebuilt with that date. So with a bad path, the only visible symptom is that the rename silently skips the date.

The cause is the backslash. On Windows it is the directory separator. On Unix-like systems it is an ordinary file-name character, so "folder\name.ext" points at something that is not there. The fix I want is to use Path.DirectorySeparatorChar in place of the literal. It needs no other change to the expressions, because string-plus-char already concatenates to a string before Operators.ConcatenateObject receives it. I could have used Path.Combine, which is cleaner in general. But these expressions are deeply nested object concatenations, and Path.Combine discards the first argument when the second is rooted. I prefer the smallest change that keeps the behaviour identical on Windows.

The same separator has to change in the scanning code that calls FileSystem.Dir with Label1.Text plus TextBox1.Text and stores a path prefix. Otherwise the file list itself would be built from the wrong path, and the date branches would never see the right files. I also still need to look at the rest of the project for other literal backslashes, for example in the code that performs the actual rename.

Edge cases: if Label1.Text already ends with a separator, as at a drive or filesystem root, we get a doubled separator. The old code did the same, and both Windows and Unix tolerate it. Files with an empty extension still take the shorter branch without the dot. A test should run both date modes against a temporary directory with a file that has an extension and one that has none. It should confirm that FormatedDateOfFile receives a path that exists on the running OS and returns a non-empty date, and that NewFileList then contains the date at the expected position. Ideally that test runs on both Windows and a Unix-like system.